In the Product Barcode Match screen, after a user scans an image for the ticked prescriptions and saves, the log window is supposed to list each one with its prescription number and a status such as "Set Image Successfully". The number column in that log is labelled "RxNo", while everywhere else in this screen the number is called "Rx#". The log should use the same "Rx#" heading so users see consistent wording. There should also be a test confirming that the scanned image is actually stored on the Rx and reported in the log.

When saving, Rx_ProductBarcodeMatch builds a dtLog table with SNo, RxNo and Message columns. For each ticked row of the grid it writes the value of the grid's "Rx#" cell into the log's "RxNo" column, with "Set Image Successfully" as the message, or the exception message if setting the image fails. The log window then shows this table. The only fault is the column name: the source grid calls the column "Rx#" and the log calls it "RxNo", so the log's header is inconsistent with the screen the user just left.

The fix is to rename the column to "Rx#" where the table is created, and to change both places that fill it, the success path and the catch path, so they write to the new name. Renaming a header only in the log window's grid would leave the table's name and its display out of step. Renaming the DataTable column itself keeps one name for one idea. The log window probably binds columns by position, but I should check whether ShowTransfereLog refers to "RxNo" anywhere by name.

The test should run the whole flow. It creates a real Rx, reads its Barcode from rx_process, and points SaveScanRxPath at a fresh temporary folder. It sets IsScanner, Scanner and ScannerHR so that scanning works without a device, and restores IsScanner afterwards. It then searches by that barcode, ticks the first row, scans, and saves. It reads cells 1 and 2 of the first log row and requires the text to end with " Set Image Successfully". It also checks that the ScanRx value on rx_process contains ".jpg,thumb_", which shows that both the image and its thumbnail were saved to the Rx.